The Maintenance activity screen's result handlers no longer match the renamed ResultState enum in MOB.Common.Data. They still refer to the old failure member, so the plugin does not build. Their error cases should use the current member name, so the project compiles again and failures still show the error alert.

The three result handlers in the Maintenance fragment switch on e.State. The success path sets Data, or finishes the activity. The failure path calls CreateAndShowAlert with Strings.App_Error_Title, e.ErrData.Message and Strings.App_OK. The failure cases name ResultState.Failed. The shared ResultState enum now calls that member Error, and the other screens (FeedDelivery, FillLevel, SiloLog, Overview, Attachments) are being moved to Error and Success. Because of this, Failed no longer resolves. The fix is to rename each of the three failure cases to ResultState.Error.

I rename the labels and do not add a default branch or map the old names some other way. That keeps the behaviour the same: any state that is not matched still falls through and does nothing. I should check that the success labels in this file already use the current name, and I should look for other Failed, Succeeded or CompletedAndContinue references elsewhere. A test should check that an Error result shows the alert with ErrData.Message and that a Success result still sets Data.